Nothing in the tests covers what happens to a date audition that the player starts but never takes up. An audition left open should be canceled after half an hour of game time. The project should also leave its scene, so stale auditions stop lingering at a location.

The existing tests in this class boot a StandInPlayer, send the player home with GameHost.GoHome, and drive the game through typed commands and PassTime. Nothing yet checks how long an untaken date audition stays open. I want a test that starts project_date_santa_monica_beach through the queste start_project_audition command. It should confirm that ProjectManager reports both a project and a date in beach_house. Then it checks that the audition still exists just before the half hour and is gone just after.

I split the waiting into 1740 and then 120. That puts the first check before 1800 and the second one past it, which pins the timeout on both sides instead of only checking "eventually gone". After expiry I assert that GetAuditionProjectForScene returns null and that ProjectInScene is false, so the cleanup is complete and not just the lookup. DatetInScene is an odd name, but I keep calling it as it exists. I reset FrameDriver first so earlier tests don't leak elapsed time into this one.